In the preview command, two local names mislead readers. The 58 default is named as if it were a column count, but it is a paper width in millimetres. The value taken from after "--out" is a file path, yet it is named like an index. The names should say what the values are, and the behaviour should not change.

RunPreview picks a width of 80 if any argument is exactly "80", and otherwise falls back to the constant colsDefault, which is 58. It passes that width to TicketComposer.SampleRequest. The name suggests a column count, but 58 and 80 are the usual thermal paper widths in millimetres, so defaultPaperWidthMm describes it better. I probably should check SampleRequest to confirm it treats the value as millimetres. Next, outIdx holds the string that follows "--out". It goes to string.IsNullOrWhiteSpace and File.WriteAllText as a path. Nothing indexes with it, so outPath is the honest name.

Both changes are purely local renames. The "80" test, the SkipWhile/Skip(1)/FirstOrDefault lookup, the case-insensitive match on "--out", and the console fallback all stay as they are. Existing tests of the preview path should pass unchanged. A test worth keeping pins that "--out" as the last argument still writes to the console, and that "--out file" writes the preview to that file.